Converting a caret pointer that sits after the last element into a selection start, or before the first element into a selection end, produces a position one past the content boundary. getElem then gets an out-of-range index, so selecting at the very start or end of a report breaks. At the boundary, the selection pointer should stay on the boundary element.

Right now, a start pointer that is after an element maps to mkFirstSelPtr(pos + 1), and an end pointer that is before an element maps to mkLastSelPtr(pos - 1). In the middle of the content that is correct. But when pos is the last element, pos + 1 equals the content size, and when pos is 0, pos - 1 is -1. The comment already admits that getElem then receives an out-of-range position. I want to clamp these two cases rather than rely on callers never passing boundary pointers. For a start, if pos + 1 is not below report.getContentNode(reportContPtr).size(), I use mkLastSelPtr(pos). For an end, if pos is not above 0, I use mkFirstSelPtr(pos). That keeps the pointer on the boundary element, which is the only valid place left.

The before-start, after-end and paragraph branches stay as they are. I probably should confirm that reportContPtr is the content node that pos indexes into. Tests should cover after-last-element as a start, before-first-element as an end, and a middle case, to show it is unchanged.